The card animation and depth code in cCard is full of explicit float casts on values that C# already promotes to float: scale updates, z-depth, per-tick position steps, scale steps and blend steps. The casts make these small arithmetic lines harder to read and suggest a precision concern that does not exist. I'd like them cleaned up so the intent of each calculation is obvious. Card movement, scaling, fading and draw order must behave exactly as they do now, including the truncation of sprite widths and heights to whole pixels.

Each flagged expression already contains a float operand before the cast is applied. In the sprite-size updates, orgScaleX and orgScaleY are multiplied by curScale. curScale is a float, since the scale comment relies on fractional steps like 0.1. The product is a float either way, and the outer (int) cast keeps the width and height truncation. The z-depth line divides by the literal 100f, so depth / 100f is float division without casting depth first, and depth 250 still gives -2.5 after negation.

The step divisions are where I need to be careful. Dividing by fCount is float division only if the numerator is already a float. stepScale uses 1 - sScale, and sScale is assigned to the float curScale, so that case is fine. For stepBlend, the numerator is tB - sB. The target is stored in tBlend and feeds alpha blending, so tB is probably a float. I will confirm this against the field and parameter declarations. For stepX and stepY the numerator is orgPosX - sx, and orgPosZ is clearly a float. I still need to check that orgPosX, orgPosY, sx and sy are floats too. If any pair were both ints, dropping the cast on fCount would silently switch to integer division and truncate the step. Then only steps that divide evenly, like the documented case of org 100, sx 0 and fCount 10, would still work. If that check fails, I keep the cast in that spot rather than change behaviour.

The other option is to keep the casts but make them consistent. That adds nothing, because the promotion rules already guarantee the result whenever one side is a float. The existing comments describe the arithmetic in plain numbers, and they read more naturally against the uncast code. I am leaving every (int) truncation and the final-tick snap logic alone. No other file has to change.

A test should pin the numbers from the comments: depth 250 gives z -2.5, stepX is 10 for org 100, sx 0 and fCount 10, and sScale 0.5 over 5 ticks gives widths 69, 82, 96, 110, 124 with orgScaleX 138. The blend from 1 to 0.7 over 5 ticks should give stepBlend -0.06. A non-divisible step, such as a distance of 7 over 2 ticks, should come out as 3.5, which catches any accidental integer division.